The merge-field replacement code does not agree on what a replace call reports. The Aspose field and shape instances return values such as None, Other and Inline. The document-level callback that drives the scan checks for Text and DocumentStructure, and other merge sources use yet other names. As a result, the outcome of a replacement (nothing done, text replaced, or document structure changed) is not reliably understood by whoever reads it. I want every merge-field instance to report through one shared set of outcomes. That way the scan knows when to keep going, when to stop, and when to fall through to the image and hyperlink pass.

Today `AsposeMergeFieldInstance.ReplaceText` returns `None` when the replacement has no changes, and `Other` when a line is cleared, a list block is inserted or the match is erased. For inline text it returns `Inline` when at least one occurrence was replaced, and `None` otherwise. `AsposeShapeMergeFieldInstance` returns `Other` both when it removes the shape for empty text and when it swaps in an image. The callback in `AsposeMergeDocument` only reacts to `Text` and `DocumentStructure`. The caller of `ReplaceTextMergeFields` and the image/hyperlink pass test for `None`. `StringPropertyMergeFieldInstance` and `ItemWithMergeProperties` use still different names. The names do not line up, so the meaning of a result depends on which file produced it.

I am settling on three outcomes used everywhere: `NoAction`, `Replaced` and `ChangedDocumentStructure`. In this file `None` becomes `NoAction` and `Inline` becomes `Replaced`. Every `Other` becomes `ChangedDocumentStructure`, because each of those paths really edits nodes: clearing a line, inserting a list, erasing the field, removing or replacing a shape. That matters because the callback stops the Aspose scan on a structure change, since later matches may point at altered nodes. For plain text it keeps scanning and skips. I could keep the old names and translate them in the callback, but a single vocabulary removes the translation step and the chance of missing a case.

Edge cases to respect: inline replacement that matched zero occurrences must still report `NoAction`, not `Replaced`, so that the image and hyperlink pass still runs. A list name with no matching block also reports `NoAction`. An empty or whitespace shape value removes the shape and counts as a structure change. The other merge sources, `GenericMergeFieldInstance`, `StringPropertyMergeFieldInstance`, `ItemWithMergeProperties` and the document class, need the same renames. The enum definition itself also probably needs a look to confirm it has exactly these members.

Tests should pin down the following. An inline text field yields `Replaced` and the scan continues. Clear-line, list and shape cases yield `ChangedDocumentStructure` and stop the scan. A replacement with no changes, or with zero matches, yields `NoAction`, so the image and hyperlink pass is reached.